The resource-loading code in the shell's resource manager crashes with a NullReferenceException when no logger has been provided. This happens in GetAllResourceDictionaries, UpdateLayoutResourceDictionaries and the layout-resource loading path. Loading styles and layout dictionaries should work the same whether or not logging is wired up: performance sensors and informational log messages should simply be skipped. Setups without logging, such as tests, tooling or early startup, should still be able to load resources. The logging is incidental and must not decide whether the UI gets its dictionaries.

Today every logging touchpoint in this resource code dereferences the Logging member directly. GetAllResourceDictionaries opens a performance sensor with Logging.CreatePerformanceSensor before it resolves style, market and the other qualifiers. The ModernView branch wraps AddLayoutResources in a using block around another sensor. UpdateLayoutResourceDictionaries wraps its whole body in a sensor and logs "New layout resource dictionary loaded". The layout-loading method logs whether allLayoutResourceDictionaries ended up loaded. If Logging is null, the first of these throws, and resource dictionaries are never merged into Application.Current.Resources. Logging is diagnostic only here, so the fix is to make each of these calls tolerate a missing logger.

I considered requiring a logger in the constructor, or substituting a no-op logger when none is given. Either would mean changing how the class is built and checking every caller, and I'm not sure which callers pass nothing. Null-conditional access at each call site is local and keeps current behaviour when a logger exists. It also works naturally with using: in C#, using on a null reference is allowed and simply skips Dispose. So using (Logging?.CreatePerformanceSensor(...)) compiles and behaves correctly. In GetAllResourceDictionaries the sensor goes into the local loadResourceStopWatch, so that variable can now be null. Further down the method it is probably stopped or disposed, and that use needs a look: if it is dereferenced directly, it needs the same ?. guard or the crash just moves.

I should also search the rest of the class for other Logging. uses outside these hunks. Any I miss leave the same failure on a different path.

For tests, I want the resource manager built without a logger, and then three calls exercised: GetAllResourceDictionaries with ModernView both on and off, UpdateLayoutResourceDictionaries, and the layout-loading path with a resource key that yields no dictionaries. Each should complete without throwing and produce the same dictionaries as with a logger present. A companion test with a real or mock logger should confirm the sensors are still created and the info messages still emitted, so the guard doesn't silently drop logging when it is available.